The mini-game launcher misbehaves when it is hidden and shown again quickly, or shown more than once. Each call starts fresh fade and idle animations while the old ones are still running, so several copies fight over the transform and visibility. The launcher should run only one fade and one idle animation at a time, so it looks smooth and predictable.

Right now the launcher calls StartCoroutine(UpdateAnimation()) and StartCoroutine(IdleAnimation()) from its awake and start paths, and again from the hide path and from ShowAndEnable. Nothing ever stops the coroutine that is already running. So toggling visibility stacks another UpdateAnimation on top of the running one, and each ShowAndEnable call adds one more IdleAnimation. The copies all write to the same state and transform, which probably causes jitter, fades that never settle, and wasted per-frame work. Since the coroutines are started from an IEnumerator call, there is no handle kept to stop them later.

I'll switch to the string overload, StartCoroutine("UpdateAnimation") and StartCoroutine("IdleAnimation"), so StopCoroutine with the same name can cancel the earlier instance. Keeping Coroutine fields would also work, but the name-based form is smaller and doesn't need extra null bookkeeping. Stopping a coroutine that isn't running is harmless. The awake and start paths only need the switch to the string form, because nothing is running yet at that point. The hide path and ShowAndEnable must stop before they start. One thing I need to check is that IdleAnimation and UpdateAnimation take no parameters, because the string overload can only pass a single argument. A test should toggle hide and show several times in a row and confirm that exactly one animation of each kind ends up running.